The import tests in the test project have no easy way to build zipped publication packages (".mb" files). They need that to check that unpacking works, including packages whose files sit inside a top-level folder and entries that point outside the target folder. Without it, this import path stays untested.

The shared test helper class already builds folders, publication indexes and unpacked publications. It has nothing that writes an archive, though. The new local-data tests need to drop real zip files into the shared folder so that the import code unpacks them. I want one small static helper that takes a path and a list of name/content pairs, so that each test can describe a package on one line. Writing zips inline in every test would repeat the archive-handling code over and over.

Folder entries matter here. One package wraps everything under "Book/", so the helper has to create an empty entry for any name ending in "/" and write content only for file entries. Names are passed through as given, so a test can include a "../x" entry. That lets it check that no "x" file gets written into the docs folder. The helper writes plain text through a StreamWriter, which is enough for index.xml, note.xml and the sample files.